The bezier path component has no tests around the points it lays along a curve or the handles that shape it. I want coverage that pins down how it should behave. With generatePoint on, points should be spaced evenly along the curve from a node to its next node. The path should be re-laid when the next node moves and should be cleared when the option is turned off. Hand-moved start and end handles should survive the component being disabled and enabled again, and DefaultMagnet should put them back where they started. Without this, regressions in path layout or handle persistence go unnoticed.

The scenario I need is two curve nodes. "A" sits at the origin and "B" sits at (20, 10). A's next points to B, B's previous points back to A, and A has a point object with generatePoint on. I'll put the setup in a Bezier helper that runs one Engine.Frame and hands back both curves. The laid points appear to live under a child named "PathFrom", and the handles under "StartMagnet" and "EndMagnet". I still need to check that these names match what the component creates. A small Laid helper will collect the PathFrom children.

For the walk, the default handles I expect are (10, 0) for the start and, for the end, B pulled 10 units back toward the origin. The first point should land near (5, 0). Consecutive points should be 2 apart, within 1.99 to 2.01. Points two steps apart should be more than 2.5 apart, which catches a path that doubles back on itself. The last point should be within 2 of B pulled back 5 units. I'll put these checks in CheckWalk so I can run them against two layouts. The 7-point count for the first layout is an exact number. It is useful as a regression anchor, but it is fragile if the arc-length sampling changes, so I'll keep it to that one case. After moving B to (0, −30) and running one frame, the walk should end near (0, −25). This proves the path is rebuilt rather than cached. Setting generatePoint to false should leave PathFrom empty after one more frame.

The handle test moves StartMagnet to (0, 10) and EndMagnet to (30, 0), then runs a frame and disables and re-enables the component. The main risk is that enabling the component resets the handles to their defaults. To also check that re-laying still works after the toggle, I'll raise distanceBetweenPoints to 100. That should give exactly one laid point, since the first point is placed at any spacing. It also shows the new setting was picked up. Both magnets should still sit where I put them.

Finally, calling DefaultMagnet directly should restore the handles to (10, 0) and the pulled-back end position without needing another frame. I'm asserting that on purpose, because the method is public and can be called by name. No production code changes are planned. These tests describe the behaviour as it is meant to be, and if one fails, that points at the component.